Entity audit data records only a date and a user for creation and for the latest version. It does not record which application made the change. The date is always the server's UTC clock, even when a business transaction carries the client application's own date and name. We want each entity to keep, for both creation and the latest version, the date, the author and the application, taken from the current business transaction when there is one. The readable audit fields should expose all six values under author and application naming, so callers can tell where a change came from.

Today `TableFor` builds each table with a leading `VersionNumber` column and then four audit columns: `CreateDate`, `CreateUser`, `VersionDate` and `VersionUser`. `Save` and `Execute` stamp rows through `Row(...)`, which takes a date and a user for creation and the same again for the change. The date is `DateTime.UtcNow`. The user comes from `CurrentUser()`, which uses the transaction's `ResponsibleUser` or falls back to `CommonSettings.SystemUserCode`. On update, the creation pair is copied from the stored row as `old[2]` and `old[3]`. When reading, `Materialize` pulls `row[2]` through `row[5]` into `AuditFields`. `Columns` subtracts `AuditColumns.Length` when audit fields are not wanted, and that array is used only for its length.

Two things are missing. There is no record of which application acted. And the change date ignores the client date that the business transaction already carries as `ClientApplicationDateTime`, along with its `ClientApplicationName`. Adding a third value to both creation and version means the date and user pair becomes a triple. If I kept separate parameters, `Row` would grow to nine loose arguments, and every caller would have to pull each value out by position. Instead I make the audit stamp a single `object[]` of date, author and application. `Row` appends it for creation and again for the change. On update, the creation stamp is simply `old.Skip(2).Take(3)`, and `Save` passes the same stamp twice on insert. One `Audit()` helper replaces `CurrentUser()`. It returns the transaction's client date, responsible user and client application name, or `DateTime.UtcNow`, the system user code and `CommonSettings.ApplicationName` when there is no transaction. Taking all three values from one source keeps a single stamp consistent.

There is one behavioural difference to keep in mind. The old fallback applied to the user alone: a transaction with a null `ResponsibleUser` still produced the system user. Now the presence of a transaction decides all three values. Whether `ResponsibleUser` or `ClientApplicationDateTime` can be unset inside a transaction still needs a look. The author columns stay nullable, while the two application-name columns and the dates are declared non-nullable. In `Execute`, the stamp is taken once before the loop, so every entity touched by one bulk operation shares the same version stamp, just as the shared `now` did before.

The column renames to `CreateAuthor` and `VersionAuthor` and the new `CreateAppName` and `VersionAppName` columns shift every later index. `Materialize` now reads `row[2]` through `row[7]`, and attribute and reference columns start two positions later. Because the array held nothing but a count, I replace it with a plain constant of six. That keeps `Columns` correct when audit fields are skipped, and it means nobody needs to keep a names list in step with `TableFor`.

Other code has to follow. `AuditFields` gets the renamed and new properties, typed `ApplicationNamesEnum`. Anything that read `CreateUser` or `VersionUser` must move to the author names. This file probably needs the namespace that holds `ApplicationNamesEnum` and `CommonSettings.ApplicationName`. Tables that were built with the old layout will not match the new one, so anything that persists or seeds them deserves a check.

Tests should pin down several things. Inserting outside a transaction should stamp the system user code and the configured application name for both creation and version. Inside a transaction, the client date, responsible user and client application name should be used. An update should preserve all three creation values and replace all three version values. Reading with audit fields should return all six correctly, with attributes and references still landing in the right properties. Reading without audit fields should yield the same attribute values, which confirms the count of six.